The stage control code does not build. Several calls to the single-axis move helper, from the Z up/down buttons and from the general stage move routine, use named arguments that no parameter of the helper's declaration carries. The same naming mismatch appears in other calls around the main form. The project should compile again. The Z buttons should still do a fire-and-forget move that skips the position read and applies the second Z limit. The general move routine should still forward its wait, position-check and second-limit choices to the axis move.

StageSingleMove is declared with the parameters axis, direction, Distance, bSingleMotion, waitreponse, bReadPosition and bApplySecondCondition. The calls in this file name arguments waitResponse, checkPosition and checkZPosition, and none of those names exists. That fails to compile. bSingleMotion and waitreponse also have no defaults today, so every one of these calls leaves out a required argument as well. The same thing happens elsewhere in the form: calls name drawTable, @lock, on, bPlay and start_sequences, and those names do not match their declarations either. This is one consistent problem across the form. It is not a single typo.

I can see two fixes. I could rename each argument to the declared name, for example waitreponse: and bReadPosition:. Or I could pass the arguments by position. Correct names would be a little more readable. However, the parameter names here are uneven and misspelled, so tying call sites to them is fragile. The rest of this sweep already uses positional arguments, so I use them here too for consistency. I also give bSingleMotion a default of true and waitreponse a default of false. Both now follow the required Distance and come before parameters that already have defaults, so the ordering is legal. Other callers can then stop at Distance. StageMove gets a default of false for bPositionCheck, because other callers probably omit it.

The mapping has to carry over the intent of the old names exactly, since a positional mistake would compile silently. The Z buttons btnZUp2, btnZDown2, btnZUp3 and btnZDown3 meant "don't wait, don't check position, check Z position". That becomes true for single motion, false for waitreponse, false for bReadPosition and true for bApplySecondCondition. The X, Y and Z branches of StageMove pass true for single motion, then waitreponse, then bPositionCheck into bReadPosition. The Z branch also passes bSecondLimit into bApplySecondCondition. I am choosing true for bSingleMotion, because each of these calls moves exactly one axis. The X-and-Y-together branch probably handles combined motion separately, but that still needs a look. The direction mapping stays as it is: a positive component moves in the M direction, and components of 1 or less are ignored.

One edge case is that bReadPosition defaults to true. Any caller that omits it will now read the position back after the move. That is fine for the calls here, because they all pass it explicitly. Callers in other files that rely on the new defaults need a look, to confirm a read-back is what they want. The other files get the same treatment: the message and log helpers, and the map-mode handlers that pass lock and enable flags, move to positional arguments. Their argument order needs the same careful check against each declaration.

A test should confirm that the project builds. It should then check, for each Z mid and min button, that the helper receives no-wait, no position read and the second condition set. For StageMove, it should check that the wait flag, the position-check flag and, for Z only, the second-limit flag arrive in the right parameters. A call to StageMove that omits bPositionCheck should behave as if it were false.